Invoice PDFs end the item table without any totals, so a reader has to add up the items to see what is owed. Under the last item, between two rules, the invoice should show the sum of the items (price, VAT and total), the paid advances when any were deducted, the rounding when it is not zero, and the total to pay with the currency symbol. If this block does not fit in the remaining item area, it should go to the next page rather than overlap the footer. The renderer must also compile against the renamed English document type enum members.

The item-table drawing branches on document types, but those checks still use the old enum names: Dodavkaprijata for the detail text after the title, and TrzbaVHotovosti and TrzbaVHotovostiLikvidace for the cash-sale payment list. The enum now uses ReceivedStandardInvoice, IssuedCashBillOfSale and IssuedCashBillReturn, so these references have to change before anything builds. The same kind of rename runs through the other renderers, along with the graphics library's Center→Middle and Justify→Justified alignment names. I treat all of these as mechanical renames with no change in behaviour.

The real gap is the totals block. The cash-sale path already draws a payment sum section, and after it the tracked height becomes the absolute bottom of that section, which the footer starts from. I want the item totals to work the same way. That lets the footer code stay as it is, and the new section sits in the flow exactly where the payment sums would. So I write a DrawSumSection that takes a PdfInvoiceSumData and returns a bool. A self-contained method that reports whether it fit is cleaner than measuring in the caller. The caller only has to move to a new page and call it again when it gets false. That wiring still needs a careful look, so the section is drawn once and not lost.

For the height, SumSectionHeight times the page height covers three rows. Sum of items plus total to pay makes two rows, and adding either the advance row or the rounding row makes three, so all of those cases fit the base height. Only when both optional rows appear do I add one more rowHeight (ItemFontSize + 3). The fit test compares sectionHeight plus ItemFontSize against the space left, _itemListAbsoluteHeight minus ItemListCurrentAbsoluteHeight, and refuses when it is greater or equal. That keeps a small margin instead of letting the closing rule touch the limit. The advance row appears when either the liquidation price or the liquidation VAT is non-zero. The rounding row relies on CanShowLineWithRounding, and I then read Rounding.Value, so that helper probably rejects null as well as zero. I should confirm that before relying on it.

Each row goes through a small DrawSumRow helper. It draws the label left-aligned in the name column, then right-aligned amounts in the price and VAT columns only when those are given and visible (VisibleCol[4] and VisibleCol[6]), so hidden columns stay empty. The total column is always drawn. It uses the explicit total when one is passed, and otherwise price plus VAT with missing parts counted as zero. Rounding and total-to-pay pass only a total. The final row uses the bold font and the upper-case label with the currency symbol. Both rules span 5% to 95% of the page width, with the first at the top of the section and the second at its computed bottom.

Afterwards ItemListCurrentAbsoluteHeight grows by itemStartPosition plus sectionHeight. This matches the payment section's convention, where the tracked value becomes an absolute position and not just the list's own height. Mixing the two conventions would misplace the footer, so I keep them consistent.

Tests should cover four cases: neither optional row, the advance row only, the rounding row only, and both, checking the section height in each. A case where the remaining space is just below the threshold should confirm the method returns false and draws nothing. Other tests should check that the total is price plus VAT when no total is passed, that hidden price or VAT columns get no amounts, and that the tracked height after a successful draw equals the section's absolute bottom.